The civilian car and the police car are configured by two nearly identical blocks: the same enemy setup, the same forward-sensing "hiter" child placed 2.5 units ahead along world −z, and the same horn and coin assignment. A fix to one block can easily miss the other. Both cars should share a single setup, and the police car should differ only in its police-specific parts.

Right now `car` and `police` are each built with `Enemy(..., 20, boom, bar)`. Each gets its own `hiter` made at (0, 0.5, -2.5) with identity rotation, and each is assigned `horn` and `coins`. The police block also sets `police = true` inside the same tuple assignment. Nothing in these steps differs between the two cars except the name, so the duplication is plain copy-paste. I'll pull the shared steps into a local function that takes the name and returns the `enemy_car1`. A local function can capture `boom`, `bar`, `horn` and `coins` directly. I prefer that to a loop over names, because the police car still needs its extra steps afterwards.

After the shared setup, the police car sets its `police` flag, adds `pol_light` and the siren sound, and then the prefabs are made as before. The -2.5 offset with identity rotation is easy to misread as a mistake. I'll add a comment explaining that cars look along world −z. A check should confirm that both prefabs still have their `hiter` at the same offset and their horn and coins set, and that only the police car has the flag, the light and the siren.